The Ragdoll hit handling stores each random roll in a throwaway local (a, b) that is read once, on the next line. That adds noise to otherwise simple logic. The hit-push code should read cleanly. The push chances and force ranges must stay exactly the same.

Right now, on a hitPart 0 hit, the code rolls Random.Range(0,10) into a local a and pushes mainPart.rigidbody when a is below 4. That is the 40% chance its comment describes. Then, for any hitPart, it rolls Random.Range(0,2) into b and pushes the head when b equals 0. Each local is read once and never used again, so I can put the roll directly in the if condition. The same cleanup is going through EnemyManager and RotateLaser, which have pre-declared locals and redundant casts.

Behaviour has to stay the same. Each roll still runs exactly once, in the same order, only on the same branch. So the number of Random calls, and with it the random sequence, does not change. The bounds stay 0..10 with < 4 and 0..2 with == 0. The force ranges of 500–2000 and 300–600 stay as they are. No test should need updating. A check could confirm that the push rates are still 40% and 50%.